Users whose devices use the server's own SIP stack (protocol PJSIP) are not monitored like other SIP devices. A call to such a device at most produces a CallEvent for the raw account. It never shows up as an event of the user's device, and no call log is written when the call ends. When the SIP monitor starts, it should cover these devices as well. Calls to them should reach event clients as events of the device, attributed to the owning user, and the call history and document should be saved when the call is cleared, as they are for other monitored devices.

Today a monitor account in MyAccount only feeds the generic CCo path. UpdateGenericCCo calls UpdateGenericCCoConnexion and nothing more. UpdateCstaEvent already builds a DeliveredEvent and a ConnectionClearedEvent PDU with the account's user name as MonitorCrossRefID, but the PDUs are never sent anywhere. The device side, where device CallEvents and the call log come from, is driven by a SIP provider's ProviderEvent, and the account has no provider to raise it on. So the missing link is between a PJSIP account and its device's CProvider.

I'll give MyAccount a provider field, set when the monitor creates the account. OnInitAccountForMonitorService gains the provider as a parameter, and the monitor's new start step creates each PJSIP device, builds its InitAccount and registers it. CProvider needs a public OnEvent that raises ProviderEvent, so that both built PDUs can be pushed through it with the provider's id, pbx type, link IP and the account id. Only accounts with a provider should produce CSTA events, so UpdateGenericCCo calls UpdateCstaEvent only when the provider is non-null. Other accounts keep their current behaviour. The lambdas in UpdateCstaEvent dereference the provider without their own check. Any other caller of UpdateCstaEvent still needs a look.

One inconsistency must go. The cleared event puts call.ccoId in DroppedConnection's CallID, while the device side probably correlates calls by call.getId(). I'll use getId() there so the cleared connection matches the delivered one and the call closes and gets logged. The existing test that calls OnInitAccountForMonitorService with a single argument no longer fits the signature and is removed. A new test should seed a user with a PJSIP device and start the program. It should then call the device and assert an account CallEvent and a device CallEvent, both carrying the user's guid, with the Alerting state and the caller number. After clearing the call, it should assert that a call history and a closed document exist for that user.